The bundle manager subscribes to the asset manager's bundle-caching success and error events every time it runs. It never unsubscribes, so repeated runs pile up duplicate handlers, and a destroyed manager stays subscribed. Each run should hold exactly one subscription, and nothing should stay subscribed after the manager is destroyed.

Today, each run of BundleManager resets isError and isRunning. It then adds OnBundleCachingSuccess and OnBundleCachingError to the DynamicAssetManager events. The comment there admits the handlers stack on every run and relies on the request-id check to make the extra calls harmless. That still means one caching result calls the handler several times. It also leaves a subscription on a destroyed object, because OnDestroy removes the boxer and stage handlers but not these two.

The simplest fix is to unsubscribe each handler right before subscribing it in the run method. In C#, removing a delegate that was never added does nothing, so the first run needs no special case. I prefer this to keeping a "subscribed" flag, which would be one more piece of state to keep in sync. OnDestroy also needs to remove both caching handlers, next to the handlers it already removes. I'll reword the comment so it no longer describes the stacking. A test should run the manager twice and check that one caching success reaches the handler only once.